Across the codebase, many methods store a computed value in a local variable only to return it on the next line. This adds noise without changing behaviour. These should return the expression directly, starting with the LinkChainResolver status-text method, so the code is easier to read and stays consistent.

In LinkChainResolver the method computes is_input from _flaggedInputIDs and hasNoUncertainIncomingDP from isLinkGeometry and an empty incomingLinks count. It then picks one of three RuntimeGuard.Lookup strings, or string.Empty, through a nested conditional. It assigns that result to a local named satisfied and returns it on the next line. The local has no other use, so I can return the conditional expression directly. The branch order, the non-short-circuit & between the two flags, and the lookup keys all stay exactly as they are.

The same pattern shows up in RunSummary, NetworkXmlWriter, CorridorZoneBuilder, LaneSegment, FileHeader, VehicleInput2 and HighOccupancyClassifier, and I'll fold those the same way. No behaviour changes, since evaluation order and side effects are identical. Existing tests should still pass. If I add a test, it should check that all four flag combinations still map to the same strings.